The base class that every drawing (Escher) record derives from has an unclear name, c_B8A. It appears all over the drawing code: in shape lookup and removal, blip registration, shape counting, container cloning and record serialization. Anyone reading or changing that code has to keep in mind what the name stands for, and mistakes are easy. The container class built on it already has a readable name. I want the base record type to have a descriptive name too, used the same way everywhere, with no change at all to how documents are read, written or cloned.

In this file, the drawing manager works on child records through the base record type. Loops over c_YCG collections on the drawing group, a drawing, or a shape container declare a local as c_B8A. They narrow each item with `as c_B8A` or a typed foreach, then test it against concrete kinds such as c_S9A, c_R9A, c_A8A, c_L8A or c_M8A. The blip-store helpers and c_MG7's parameter use the same type, and so does the cast when a shape's c_M0W is added to the blip store. Nothing in that logic depends on the name. The name is the only problem: c_B8A says nothing, while the container that derives from it is already called EscherContainer.

I plan to rename the type to EscherRecord throughout, not hide it behind a file-local using alias. An alias would leave the old name in every other file and in each c_HBC signature, and readers would then see two names for one type. This is a renaming only. Each comparison, loop bound, index (for example the `index - 1` in c_JH7 and c_S6W) and early return stays exactly as it is.

The rename has to happen everywhere at once, because the type is part of override signatures. c_HBC is declared on the base record and overridden with the base type as its return type by c_M8A, c_U8A, c_P8A, c_Q8A, c_R8A, c_S8A, the abstract c_AAB (which re-declares it abstract), the blip subclasses such as c_V8A and c_W8A, and EscherContainer. If any of these keeps the old name, the build fails. The same goes for the class headers that name the base, for EscherContainer's FindRecord and FindRecordOfType return types, for the child-processing loop in the chunk writer, and for the foreach in CopyShapeReferences. I also need to look for any place that refers to the type by name as a string, such as reflection or a type-keyed factory. A compile-time rename would miss that.

On edge cases, foreach and `as` keep their current behavior. In the foreach loops (c_JH7, c_S6W, CountShapes and others), an element that is not a record still fails the implicit cast just as it does now. In the indexed loops, `as` still gives null for such an element, and the following `is` checks are false. FindRecord and FindRecordOfType dereference the cast result directly. That behavior does not change, and this task does not touch it.

Because the change is only a rename, the compiler is the main check. Every use of the old type has to resolve to the new one, and every override has to line up with the base declaration. A leftover use would be a build error, not a change in behavior at runtime.

A test should confirm that behavior is the same. Load a document with inline and floating pictures in the main story and in headers, then save it; the output should match what the code produced before. Cloning a drawing container through c_HBC should still give independent children of the same concrete types. Shape counting, first-shape-id lookup and shape removal by id should give the same results on nested group containers. Renumbering in RenumberShapes should still follow document order.